The EDI connect service creates QR code and barcode images for printing, but it never frees the GDI+ image objects once the bytes or files are written. On a long-running kiosk or print station these handles pile up. That can lead to "out of memory" or generic GDI+ errors and failed prints. Each generated image should be released once it is no longer needed.

Each of the three QR generation methods builds a System.Drawing image and saves it as JPEG into a MemoryStream. It copies the stream out with ToArray and returns the byte array, but it never disposes the image. The barcode save routine has the same gap. It draws into a picture box (picbox1), writes the result through a FileStream, and closes the stream twice. The picture box and its Image are left to the finalizer. Bitmaps hold unmanaged GDI+ handles, so relying on the GC under steady printing probably exhausts handles or memory.

The smallest fix is an explicit Dispose right after the bytes are copied out in each QR method. In the barcode path, I dispose picbox1.Image and then picbox1 once the file stream is closed. A using block would be cleaner and would also cover exceptions, but I keep the existing structure for now. The MemoryStreams are also still undisposed; they hold no unmanaged resources, so that matters less. One thing to check is that nothing after the save step reads picbox1.Image again. The logging that follows only uses strBarcode. Tests should confirm the returned byte arrays are unchanged and still valid JPEGs, and that repeated generation does not grow the GDI handle count.